The ST-6 print preview on FormSt_6 still builds its RTF document with the ServePrint ST-6 form class, while the other service-tax form pages are moving off it. Printing ST-6 should use the same current ST-6 print implementation as the rest.

Today the print handler saves the data and calls GetSrNo, which fills ds1 and returns the serial number stored in ViewState. It then constructs ServePrint.ClsFormST6 with ClintId, AssYear, Period and the RTF object, and passes it the SetDataST6 result for the record in ds1's first cell. The sibling pages FormSt_6New, FormSt_5, FormSt_5New, FormSt_7 and FormSt_7New are being switched from the ServePrint classes to ClsPrint_ST5_New, ClsPrint_ST6_New and ClsPrint_ST7_New. Those take the same constructor arguments and expose PrintRTF, so this page should follow.

The fix is to replace the fully qualified ServePrint.ClsFormST6 with ClsPrint_ST6_New and leave the rest of the line alone. The ordering constraint still holds: ds1 is read here, so the call has to stay after GetSrNo. I should check whether this file has a ServePrint using directive that can go, as in the siblings. A test should confirm that the ST-6 preview still renders for a saved record.